Nothing checks that the hero's user-triggered auto-play actually fights. When a player turns on auto mode in the field with a slime in sight, the hero should go and kill it. We want a regression test for this, so that breaking auto-combat is caught rather than leaving the hero idle.

The combat tests already cover auto-hunting in town, for example drinking the equipped potion below the options' health rate. None of them covers turning on the hero's Controller_AI through UserAuto(true) in the field, which is the path a player takes from the auto button. I want a test that boots to the field and lets the engine run for a second so the scene's characters exist. It then finds the slime by its ID "item-slime" among the Character objects and switches on user auto on GameManager.character. Finally it waits for slime.IsDie.

I'm asserting only the outcome, the slime dying within 20 seconds through EngineLoop.RunUntil. I'm not asserting intermediate targeting state, so the test doesn't depend on how the AI picks a target. One thing to watch is that Array.Find returns null if no slime with that ID is in the scene, and then the test would throw instead of failing cleanly. The field scene probably always spawns one. If the assertion fails, the message joins the collected log so the failure can be diagnosed.